The geometry and path-conversion helpers in this file are hard to read because many locals have meaningless names: `num`, `point`, `point2`, `angle1`, `angle2`, `enumerator`, `enumerator2`, plus a redundant `array` alias in the point-array converters. This makes the arc-centre and sweep calculations, the transform-scale helper and the nested figure/segment loops slow to follow and easy to get wrong when edited. I want these locals given names that say what they hold, with behaviour left exactly as it is, so that future maintenance of the arc and path code is less error-prone.

The arc helpers compute a centre from a chord. They take half the chord length, build a unit normal, and store `radiusX * radiusX - halfChord * halfChord` (or the `radiusY` form in the second helper) in a local called `num`. That value is the squared distance from the chord midpoint to the centre, so I'll call it `distanceSquared`. The comments already explain the clamp that keeps `Math.Sqrt` from seeing a negative number. I keep the `> 0` test exactly as it is, because a zero or negative value must still give a distance of 0.

In the second helper, `point` is the centre in circle space, and the inverse matrix later maps it back to the original coordinates. I'll call it `circleCenter`. That keeps it distinct from the `center` out parameter, which holds the transformed result. `angle1` and `angle2` are radians from `Math.Atan2` that only become degrees at the end. Calling them `startRadians` and `endRadians` makes the unit plain. It also makes the large-arc correction easier to check: when `isLargeArc == (Math.Abs(endRadians - startRadians) < Math.PI)`, the smaller of the two angles gets a full turn (`Math.PI * 2`) added. The order of operations stays the same in the final `startAngle` and `sweepAngle` expressions, including both `% 360` reductions and the mixed `180` / `180.0` literals. Touching those could change floating-point results, so I leave them alone.

In `ToDrawingPoints` and `ToPointFArray`, the local `array` is only a copy of the `points` reference. Looping over `points` directly does the same thing, including the null-argument case: if `points` is null, the `foreach` still throws when it asks for an enumerator. The `ArrayList` accumulation stays as it is. I could rewrite these with typed lists or LINQ, but that goes beyond renaming and could subtly change the return path, so I don't.

In `GetTransformScale`, the two points are the transformed origin and the transformed (0, 1). Naming them `origin` and `unitY` shows that the result is the length of the transformed unit Y vector. The sign of `dx` and `dy` doesn't matter because both are squared.

The path-building loop uses explicit enumerators with try/finally disposal. A `foreach` would be simpler. However, the explicit `IDisposable` casts and the struct enumerators are already there, and changing how they are used would be a change in behaviour rather than a rename. So I only rename them to `figureEnumerator` and `segmentEnumerator`, and update the matching `Dispose` calls in the finally blocks so every reference still resolves. I also need to check that none of the new names clashes with an existing local or parameter in the same scope. In particular, `center`, `distance`, `middle` and `pt` are already in use nearby.

Since nothing here should change behaviour, a test should pin down the current outputs. For arcs it should cover an ordinary chord, the r=5 / chord=8 case from the comment (distance 3), a chord longer than the diameter (centre at the midpoint), and both the small-arc and large-arc branches in each direction. It should assert `center`, `startAngle` and `sweepAngle` against values recorded before the rename. It should also check `GetTransformScale` with a scale-3 transform, and confirm that both point-array converters keep element order.